When the UI runs in English, any IO item in the IO description config that has a Chinese `Desc` but no `enDesc` breaks the IO description reader, so no description shows. Such items should fall back to their Chinese description, so partly translated configs still load and display.

The reader walks each Item element and, unless its L key is already in IODescDic (duplicates keep the first entry), it stores `xe.Attribute(language).Value`. In an English locale `language` probably resolves to "enDesc". When an item carries only `Desc`, `Attribute` returns null and `.Value` throws. That can stop the whole load over one untranslated entry. The fix is to fall back to the `Desc` attribute when the language-specific one is missing. I prefer this to skipping the item, because a Chinese label is more useful than none. Adding empty `enDesc` attributes to every config would push the burden onto users. An item with neither attribute would still throw, which I leave as is.

The test sets up an en-US host and writes a config under `_DAC` in the active config dir. It holds one item with both attributes and one with only `Desc`. It checks that "#Bits.X1" gives "E-stop" and "#Bits.X2" gives "门". The `#` lookup prefix probably maps to the "Phoenix.G" part of the key. That needs a look.